When the player opens Options, picks a different enemy AP side on the Display page and then presses Cancel, the side choice is probably not put back the way the volumes, panel and stick size are. The boxes may still show the abandoned choice, and a later OK could save it. Cancel should restore the enemy AP side boxes to the saved value, and reopening the panel and pressing OK should keep that saved side. Otherwise Cancel quietly changes a setting.

Cancel already reverts the music and SFX volumes, the stick size and the panel checkbox, and CancelRestoresThePreviousValues pins that down. The enemy AP side is a group of checkboxes (CheckboxL, CheckboxT and their siblings) on the Display page, and the saved value is TOP. My guess is that Cancel does not reset these boxes, so they keep whatever was last clicked. If OK reads the side from the checked box, the next OK would then save the side the player cancelled. I still need to check how UIOptions reads the side and how it resets the group before I change anything. The fix should follow the existing pattern: on Cancel, set the group back from Options, the same way the other values are restored.

The test fixture has to treat the boxes as one group. The title setup should give each checkbox under EnemyAPSideRoot that parent as its radioButtonRoot, so that checking one unchecks the others. The test opens the Display page with BtnDisplay and waits a frame. It clicks CheckboxL twice, because in a radio group the second click should leave it checked. That is an edge case worth checking: the group must not end up with nothing selected. After Cancel, CheckboxL must be unchecked and CheckboxT checked again. Then the test shows the panel again, presses BtnOK, and expects the script's side to still be Options.ENEMY_AP_SIDE.TOP, which proves the cancelled choice was not saved.